Hovering over a field in the HL7 log message list should pop up a tip naming the field and its value, shown just below the mouse the way the comparison view does. Its behaviour should not depend on a special rich text box, and tests should check the tip actually shown.

Today LogMessageListControl builds its text area as a CxRichTextBox and just forwards that box's ToolTip_Needed event. The box keeps its own tool tip in a private _toolTipControl field, and that is where the existing test reaches to find the shown tip. I want the list to use a plain RichTextBox. The list itself then handles MouseMove: it asks ToolTip_Needed for the text at the character index under the mouse and shows that text with its own _toolTip, a little below the cursor. It hides the tip on MouseDown and MouseLeave, and also when the text comes back empty. It remembers the last text so the tip is not shown again on every move. MessageComparisonControl gets the same pattern, because Mono shows nothing for a tip that is set while the mouse is already inside.

The test now has to read the private _toolTip field from LogMessageListControl. That is the text box's Parent, probably, so it needs a look. The test should then assert on Mono's tooltip_window: the window must be visible and show the expected text, not just have a tip set.